The invoicing and contract form behind the statistics diagrams has been renamed, and its connection settings, some of its diagram controls and its "settings are loading" flag now have new names. The routines that save and restore the diagram settings in this module still use the old form and member names. The old references do not resolve against the renamed form, so the project cannot build and users cannot get their saved diagram colours, bar counts, checkboxes and date ranges back. These routines need to work against the renamed form again, with the same behaviour as before.

This part of the module has two routines. The first opens a SqlConnection built from the form's server, database, user and password fields. It then writes one diagram section's settings: the bar count from its combo box, the breeding, values and legend checkboxes, and the from and to dates. The second routine reads another section's settings back. It restores three label colours, the bar count, the values and legend checkboxes, a radio choice among sum, count and total, and the two date pickers, then calls RenderDiagram. While loading, it clears a flag on the form and sets it again at the end, so the form can tell that the control changes come from code and not from the user.

Everything goes through My.Forms.zeefaktur. That form is now ContractForm, and its connection members are ServerName, DatabaseName, UserName and Password, not DatabaseServer and the rest. Some controls also have readable names now: CountComboBox, DiagramBreedingCheckBox, DiagramValuesCheckBox, PrimaryCountComboBox and PrimaryCountRadio. Most of the diag* controls, such as diagbklegendecb, the pickers, most of the colour labels and diagbasummeradio, keep their old names. I have to map each reference one by one and not rename by pattern. A legend checkbox that stayed diagbklegendecb sits right next to values and breeding checkboxes that did not keep their names.

The flag needs the most care. This routine sets SettingsLoaded. The sibling loaders use init_statistik and IsInitialized for what looks like the same purpose. On the renamed form these all become a single AutoRefresh member. So I set AutoRefresh to False before touching any control and back to True just before RenderDiagram, in the same places as the old flag. I will check that the form's change handlers for these controls now test AutoRefresh. If a handler still expects a separate per-section flag, restoring the settings could trigger redraws or saves partway through the load.

I could add forwarding properties with the old names to the form, so this module compiles without edits. I reject that. It would keep two names for each thing and hide which controls actually exist. The other loader and saver routines in this partial module are being moved to the new names anyway, and this file should match them. For the same reason I keep the rest of the code as it is: the connection builder setup, the per-setting SqlCommand calls, the StringDecoder.Decode calls around the SQL text, the Substring(0, 10) on the picker values, the IsDBNull fallback for the dates, and the ExecuteScalar minus one for the combo index. The only things that change here are the form and member names the code points at.

I also need to confirm the other partial files of FormDataLoader, and anything else that uses My.Forms.zeefaktur. Any reference to the old form or the old flag names will break the build. Any reference that resolves but points at the wrong control, such as the primary count combo used in place of the section's own count combo, would break silently.

The first check is that the project builds. After that, a test should save each section's settings, reload them, and confirm that the colours, the selected count, each checkbox, the radio choice and both dates come back unchanged. A null date should fall back as before. Controls should not fire refresh logic during the load, and exactly one RenderDiagram should happen once loading finishes.